The btp_IsAssignable entry points in the Python bridge let exceptions from resolving the handle escape straight to the native caller. Failures should instead be reported to the host and come back as an error result, the way other bridge calls handle errors, so the Python side never gets an unhandled managed exception.

Right now btp_IsAssignable for PdfImageCompression calls GenericMarshaler.ToNotNullInstance(arg_0), checks its type, and returns 1 or 0. There is no guard. If the handle cannot be resolved, the exception crosses the interop boundary unreported. The fix is to wrap the body in a try block. PyInterruptContextException gets caught on its own and returns -1 without reporting, since it probably means an interruption that is already known. Every other Exception goes to ExchangeHost.ReportException and also returns -1. That gives the caller a third value beyond 1 and 0, and it should read -1 as "error pending".

The same pattern goes into the sibling wrappers: PdfTextCompression, PdfEncryptionAlgorithm, PdfSaveOptions, ImageDevice, BmpSaveOptions, XpsDevice, GlyphData, SaveOptions, and the generic List<GlyphData>. Their stale comments saying exceptions escape get replaced. A test should pass an invalid handle and check two things: the result is -1, and the exception is reported. A valid instance should still return 1 and a wrong type 0. The native callers still need a look to confirm they handle -1.